On Linux and macOS under Mono, nothing that a Mireto device sends over USB serial ever reaches the application. Replies to the device-name and device-version requests that follow plug-in get lost. Incoming serial data should be handled the same way on every platform, as it already is on Windows.

Right now, opening the port sets up m_PortControl, clears the buffer with ClearBuffer, and then relies on the SerialPort DataReceived event to call OnDataRecevied. Mono's SerialPort never raises DataReceived, so off Windows the handler is never called. The plug-in path opens the port and right away sends RequestDeviceNameByUSB and RequestDeviceVersionByUSB, and the answers just sit unread in the port buffer. I can't fix the event itself, so when the platform isn't Win32NT I'll start a background thread right after ClearBuffer. While m_PortControl.IsOpen is true, it checks BytesToRead every 10 ms and, if there are bytes, calls OnDataRecevied with the port and null event args.

On Windows the event already works, so I leave that path as it is. The reason for the platform check is that polling there too would hand the same bytes to the handler a second time. The handler has to cope with null args, and that still needs a look. Closing the port while the thread is reading can throw InvalidOperationException, which I catch so the thread just ends. Marking the thread IsBackground keeps it from blocking shutdown. A test on Mono should plug a device in, check that the name and version replies arrive, and check that ClosePort, which the plug-in command calls before opening a new port, leaves no thread running and no exception unhandled.